The 4K main window's direct fast-play setup decides whether the selected area shows an edge device by comparing against an equipment-type constant that differs from the one the rest of the 4K form uses. Direct fast playback should treat edge devices consistently, and the form should build cleanly.

Today DirectFastPlaySetting enters its D-FF branch only when the play state is not PlaySD and the selected area's imageInfo.equipmentType is not (int)Equipment.EquipmentType.EdgeType. Other parts of MainForm_4K now compare that same field against (int)ImageAreaUC.EquipmentType.Edge, for example in the EDGE SD-play check and the search-play message choice. Equipment.EquipmentType.EdgeType probably either fails to resolve in this partial or carries a different numeric value. Either way, this one check would disagree with its siblings about what counts as an edge device. The fix is to use ImageAreaUC.EquipmentType.Edge here too, so this edge test relies on the same enum as its siblings. I am not adding a new mapping.

The file also uses PresetInfo, and that name is probably ambiguous among the imported namespaces. I want a using alias that pins it to CALRIVEX.Lib.VIApi.PresetInfo. That way I don't have to fully qualify each use. A test should check that an edge-device area outside SD play skips the D-FF branch, and that a non-edge area still enters it.